The Elapsed handler for the loading timer is called tProcess_Elapsed, which does not match the field it serves, m_tLoadingTimer. Anyone reading the wiring or the handler has to guess which timer it belongs to. The handler name should clearly tie to that timer, and behaviour must not change.

The constructor sets m_tLoadingTimer to a 1000 ms interval, subscribes its Elapsed event to tProcess_Elapsed, and enables it. The handler stops the timer and shows the waiting window on the thread-pool thread through Application.Run. The only problem is the name. "tProcess" hints at some process timer that does not exist under that name here, so the link between event and handler is easy to misread. I'm renaming the method to m_tLoadingTimer_Elapsed, the usual designer-style field_Event pattern, and updating the subscription line to match. Neither the signature nor the body changes.

The method is private, so other files probably don't reference it. I'll still search the project for tProcess_Elapsed to catch anything that unsubscribes or calls it by name. No new test is needed. Building cleanly and seeing the waiting window still appear after the delay is enough to show nothing else changed.